When a game update drops a method that one of our bridges depends on, the patcher should still run cleanly. Each affected bridge should show up as "not bridged" in the report, and the written assembly must contain no partial leftovers from it: no stub method, no duplicate of an existing method, no helper fields or sibling methods. We need a regression test that proves this, so that missing targets never corrupt the game assembly.

The existing tests confirm that bridges appear in the report, for example "bridged: Il2CppScheduleOne.Effects.Effect.set_Name". Nothing yet covers what happens when a bridge cannot find what it calls. To set that up, I open Assembly-CSharp.dll in the game folder with ReadWrite and remove EyeController.Blink and Console.LogWarning. Then I run the game and read the report. ForceBlink should fail because Blink is gone. ExitToMenu on LoadManager and GetLobbyData on ILobbyService probably rely on Console.LogWarning, so they should be reported "not bridged" as well. I also assert that Count(report, "bridged") stays at 52. That substring also matches "not bridged" lines, so the total number of bridge entries should be the same whether each one succeeds or fails. Failed bridges must not vanish from the report.

The second half of the test matters more: I reread the module after the run and check for leftovers. ForceBlink must not exist on EyeController. ExitToMenu must appear exactly once on LoadManager, which guards against a half-built duplicate sitting next to the existing method. ILobbyService must have no method whose name ends in "LobbyData" and no fields at all, so a bridge that fails partway must not leave helper members behind. If the patcher adds members before it resolves every target, this test should catch it. Fixing that would mean resolving targets up front or rolling the members back.